The side-menu layout has two broken behaviours. On a narrow screen, tapping the top bar's menu button does nothing visible: the sidebar never opens. Menu groups also start in the opposite state to the one configured, so a group marked IsCollapsed shows expanded and an unmarked one shows collapsed. The menu button should open and close the sidebar on mobile. Each group should start the way its IsCollapsed flag says, in the side-menu layout and in the other layouts that render menu items.

Right now KomTopBar's OnMenuClick calls ToggleMobileSidebar, which flips _mobileSidebarOpen. Nothing reads that field while the layout renders, so the open state never reaches KomAppShell and the sidebar's look never changes. I want to pass a CSS class to the shell, "kom-app-shell--mobile-sidebar-open", only while the field is true and null otherwise, so the styles can show the sidebar on narrow screens. Reusing SidebarCollapsed would mix up the desktop collapse with the mobile open state, so a separate class keeps the two apart. The stylesheet rule for that class probably needs a check too. The comment on OnMenuClick should also stop saying the value goes nowhere.

For the groups, MenuItemRenderer's GroupStartsCollapsed is set from !item.IsCollapsed. That inverts the meaning, and the old comment even describes the inversion. I'll pass item.IsCollapsed directly, and I'll make the same fix at the matching spots in TopMenuLayout and DualSidebarLayout so every layout agrees. This matters more once MenuItemRenderer applies the initial state only on the first parameter update. After that, a parent re-render, such as the one toggling the mobile sidebar causes, no longer resets groups the user has toggled.

Tests should pin down three things. A group marked IsCollapsed (the test context's IdentityServer item now carries that flag) renders collapsed while its siblings do not. Clicking the menu button adds the shell class, and clicking again removes it. A group the user has expanded stays expanded through that re-render.